The weld stress section of the EC3 tube-truss report is hard to maintain. Its result data and per-weld, per-column proportion tables are held in fields with unreadable names, and some values are fetched through opaque helper calls. The sibling weld and chord face failure sections are also being moved to clear names, and this block must stay consistent with them. The report text, including every placeholder key, value and colour state, must come out exactly as it does now. Only readability and consistency across the sections should improve.

The weld section loops over welds and columns and feeds a `stringReplacer` through `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`. A weld whose `Exist` flag is false is skipped with `continue`, and its number is not handed to the next weld. For each existing weld and column it writes six keys. `v_SqrtSig` and `v_Sig_I_` are built with `nho` from the weld number and `labels[column]`. `v_forceSqrtSig` and `v_forceSig_I_` are built with `nhp` from the number only. `v_propSqrtSig` and `v_propSig_I_` carry a proportion text plus a state object. The result object behind all of this is a field with an unreadable name, and the proportion tables are too.

The two proportion keys are also read in two different ways. The first gets its text through an overload of the same helper, passed a table plus weld and column. Its state comes from `nhr` with another table and the same indices. The second reads its text straight from a two-dimensional array, but still routes the state through `nhr`. The code that fills these tables sets the rounded percentage and either `okColor` or `failColor` per weld and side. It is being moved to `detailARemark`, `detailAState`, `detailACaption`, `detailAValue` and `detailAShown`, and the result object to `resultData`. This block reads the same storage, so it has to follow those names.

I will switch every `Welds[weld]` read to `resultData`. The two proportion keys will then index the tables directly: `detailARemark[weld, column]` with `detailAState[weld, column]`, and `detailBRemark[weld, column]` with `detailBState[weld, column]`. One option is to keep the helper and `nhr` indirections and only rename their arguments. I am not doing that. Those calls probably just return the cell at the given indices, so keeping them hides a plain array read behind names that say nothing. It would also leave the two proportion keys looking different for no clear reason. A direct read makes both keys the same in form and matches how the sibling sections now use `check7Remark[resultIndex]` and `check7State[resultIndex]`. I still need to confirm that the helper and `nhr` overloads really are plain lookups with no formatting or conversion. If one of them does more, the direct read would change the output, and that has to be settled first.

The edge cases stay the same. Welds that do not exist still skip, so their table slots are never read here. That matters because the filling code leaves those slots holding whatever they held before. The weld-only keys are still written once per column with the same value under the same key. I am not touching that repetition or the numbering. The lookups must use the same weld and column indices the filling code writes, because a mismatch there would pair one weld's percentage with another's colour.

Other parts have to change together. The field declarations need the new names and types so that direct indexing compiles. For example, `detailAState` must hold whatever `okColor` and `failColor` are and be accepted as the helper's last argument. The brace failure and chord face failure sections are already moving to `resultData`, and the other places that refer to the old field names still need a look so nothing is left pointing at them.

A test should render this section for a result with a mix of existing and non-existing welds. Some columns should pass, some should fail, and one ratio should be exactly 1.0. It should then check the full set of keys, values and states against the current output. In particular, it should check that `v_propSqrtSig` and `v_propSig_I_` carry the expected percentage text and the ok or fail state for each weld and column. It should also check that skipped welds add no block.